Custom request headers passed to the Windows ScreenScraping PostHtml never reach the server. The posted form arrives, but headers such as X-Test are silently dropped. Callers need POST requests to carry the headers they supply, just as the underlying request method already allows.

In the Common.Net layer, PostHtml encodes the form fields using the given encoding, falling back to UTF8. It then calls Request with a hard-coded null where the headers go, so there is no way to pass headers through it. Request already accepts an HttpHeader<string>, so the gap is only in PostHtml's signature. Changing the existing signature would break current callers. Instead I'll add an overload that takes the headers before the ref cookie parameters and forwards them to Request. The old overload then delegates to it with null, which keeps its behaviour identical.

The Windows wrapper's PostHtml has a Headers dictionary that it ignores. It should copy each entry into a new HttpHeader<string>'s Items and treat a null dictionary as empty, then call the new overload. A test should start a local listener whose /header path echoes the X-Test request header. It should post with X-Test set to "sent" and assert the body reads "X-Test=sent".